If I reopen the sidereal popup and close it without changing the rate, nothing is sent, even when the dome has stopped or is doing something else. Closing the popup should restart sidereal rotation at that rate unless the dome is already rotating at it.

Right now UpdateSpeed parses txtSpeed.Text with the current culture. It calls Dome.RotateAtSpeed only when the parsed value differs from Dome.Sidereal. "Unchanged" is judged purely against the stored rate, so the dome's actual motion is ignored. If the dome is parked, stopped or slewing, confirming the same rate does nothing. The user then has no way from this popup to resume sidereal tracking without typing a different number. I keep the rate comparison as it is and add a second way to send: the dome's Status is neither Pulsar.DomeState.Sidereal nor SiderealFP. SiderealFP is probably a variant of sidereal tracking, so it counts as already rotating.

Edge cases. Unparseable text still sends nothing, because the parse check stays first. A different rate is still sent regardless of state. I also update the class and method summaries to match the new behaviour. Tests should cover four cases: the same rate while in Sidereal sends nothing, the same rate while in SiderealFP sends nothing, the same rate in any other state sends it, and unreadable text never sends.